Each request packet class should be small and uniform. Today a sender has to call CSCommunication.SendPacket by its full name and always pass the wait-for-result flag, even though nearly every request waits for its reply. Only the few fire-and-forget requests should need to say so.

Right now CSCommunication.SendPacket is public static and takes method, param and IsWaitResult, with no default for the flag. If m_IsWaitResult is currently false, it copies the caller's flag into it. Every request subclass of Sender, such as LoginC2S, MakeC2S or getWishPoolDataC2S, would have to write out the full call and pass true almost every time. I want a sender to just call SendPacket(name, param) and pass false only for cases like the regularSocket heartbeat and the server-pushed notices, whose request is empty.

I'll make true the default on CSCommunication.SendPacket itself. I'll also give Sender a protected static SendPacket with the same signature that passes through to it, so subclasses call it without qualifying. Because the forwarder has the same default, both routes behave the same. Existing callers that pass the flag explicitly don't change. A test should check that a request sent without the flag sets m_IsWaitResult to true, that passing false leaves it untouched, and that a pseudo reply is parsed locally without reaching SendPacket.